Stopping the SFS ThreadManager before disconnect is slow and unreliable. The pump threads often fail to exit in time, so each join waits out its full timeout, and the SDK then loses track of threads that may still be running. Shutdown should let the in and out pump threads see the stop request promptly and exit cleanly, so disconnect is not held up and no threads are left behind.

Right now StopThreads takes the lock on threadManager, clears the running field via reflection, reads the in and out Thread fields, and then calls JoinUnlessCurrent on both threads while still holding the monitor. The existing comment already admits the problem: a pump thread that needs this monitor to exit can't finish until the 2000 ms timeout. The pump probably waits on the same monitor. Nothing pulses it, so a waiting pump doesn't even wake up, and if it did wake it couldn't reacquire the lock while we hold it. So the join just runs out its timeout.

I'll fix both parts. Inside the lock I set running to false and call Monitor.PulseAll(threadManager) so any waiter wakes, and I copy the two thread references into locals declared outside the lock. Then I release the lock and do the joins. After that I lock again only to null out InThreadField and OutThreadField. The log call moves outside both locks because it doesn't need the monitor. I'm keeping running cleared under the lock so it can't slip between the pump's check and its wait, and the pulse under the lock closes the same race. Edge cases: a null thread, or a call from one of the pump threads itself; JoinUnlessCurrent presumably already handles both. A test should check that stopping a pump blocked in Monitor.Wait returns well before the join timeout and that both fields end up null.